The SIBS v1 and SPG v2 gateway classes each carry their own copy of the same fourteen request-object properties, the same three constructors and the same FinishNotification methods. Inside the SPG class, the MB and MB WAY versions of CheckNotification and HandleNotification are near-identical blocks that differ only in result type and in MB WAY reading the mandate. Any fix has to be made in several places, and the copies can drift apart. I want the shared parts kept in one place. Behaviour should stay exactly as it is for callers of both gateways.

Right now Shared_Pagamentos_SIBS_SPG declares MBBaseRequest through VisaBaseOperationResult itself. It has three constructors that copy their arguments into those properties, and the MB one also sets MBBaseRequest.AllowsHours to true. The v1 class Shared_Pagamentos_SIBS has the same block, and both define the static FinishNotification(bool) plus the two instance overloads that call it and invoke CloseNotification. Then, within SPG, the MB and MB WAY CheckNotification bodies are the same apart from the result class. So are the two HandleNotification bodies, except that the MB WAY one copies MandateId and MandateStatus when the notification carries a mandate.

For the state both gateways share, I'll pull it into an abstract base that both classes inherit. It will hold the properties, the three protected constructors and the FinishNotification methods. Each gateway constructor then just chains to the matching base constructor. An interface can't hold the private setters or the constructor logic, and composition would change the public surface callers read from. A base class keeps every property name and accessibility the same. The MB constructor in the base must still set AllowsHours to true.

For the notification methods, MBNotificationResultObject and MBWayNotificationResultObject seem to share field names but probably no common type I can constrain on. So I'll write one private static generic helper for each operation, constrained to new(), and work on the result through dynamic. The public overloads stay as thin wrappers with the same signatures. A flag tells HandleNotification whether to read the mandate. MB passes false, since its result object probably has no MandateId member, and under dynamic that write would fail at runtime. Using dynamic also means the project needs Microsoft.CSharp available, which still needs a look.

There are a few traps with dynamic. In CheckNotification, I'll keep the payment status in a plain string local and compute Success from that, not from res.Status, so the comparison isn't resolved at runtime. The ProviderOrderID assignment stays outside the try, as it is today. Any binder error inside the try lands in res.exception like other failures. Decrypt is still assigned after the try/catch, so a failed decrypt still reports what was read. The return casts back to TResult. Because the helpers are static, Status and ReadNotification must be static too; I believe they are, but I'll confirm. The generic helpers have string parameters, so they won't clash with the public overloads that take request objects.

Beyond this file, the v1 class gets the same treatment: it inherits the base and its duplicated properties and constructors go away. Its FinishNotification copies are probably dropped too, which I'll confirm when I edit it. Any code calling the static FinishNotification through either class name should still resolve through inheritance. That is worth a quick compile check across callers.

Tests should pin down four things. After the MB constructor, AllowsHours is true and the MB properties hold the passed objects, while the MB WAY and Visa properties stay null; the same goes the other way for the other constructors. HandleNotification for MB never touches mandate fields, and for MB WAY it fills them when a mandate is present. Success is true only when the status equals PaymentStatus.Success, and Value defaults to 0 when there is no amount. An exception from ReadNotification or Status ends up in res.exception, with Decrypt and ProviderOrderID still set as before.